The group indicator preview shows placeholder words instead of what operators actually see. In the XAML designer and in the editor, the five slots display "Error1", "Warning1", "External", the misspelled "Altert" and "Emergency". The real indicator shows short letter codes, and the indicator enums in the alarm group-state area are being reworked around those codes. The preview should match: each slot should show the letter an operator would see at runtime, in that indicator's own foreground and background colours. Designers then get an accurate picture of the widget, and the old names can be retired.

The design-time view model builds five indicator sub-view-models: main process, second process, process signal, operator and shutdown. It gives each one a sample value from the group-state enums. It sets the value three times per slot. IndicatorText comes from the enum member's ToString(), and ForegroundColor and BackgroundColor come from _foregroundColorIndicators.Get and _backgroundColorIndicators.Get with the same member. So the member name is both the text the designer shows and the key for the colour lookup.

The problem is that the members it uses are descriptive placeholders. ProcessIndicators.Error1 and Warning1, ProcessSignalIndicators.External, OperatorIndicators.Altert and ShutdownIndicators.Emergency all print as words, and one is misspelled. The indicator enums are moving to letter codes. The new rules tests already use ProcessIndicators members such as AH, AL, WH, WL and TH. Once the old names go, this file stops compiling. Until then it shows a preview that no operator ever sees.

The fix is to choose one representative letter member per slot and use it for all three assignments. I will use ProcessIndicators.A for the main slot, ProcessIndicators.W for the second slot, ProcessSignalIndicators.S, OperatorIndicators.O and ShutdownIndicators.X. Using the same member for text and both colours keeps the preview consistent. A colour lookup keyed on a different value than the displayed letter would give a misleading swatch. I considered hardcoding the letters as strings for IndicatorText and keeping the enum only for colours. I am rejecting that, because the ToString() pattern keeps the label tied to the enum, and a later rename would then break the build instead of quietly drifting.

Some edge cases need a check. The colour providers must have entries for these exact members. If Get has no mapping for A, W, S, O or X, it probably falls back to a default or throws at design time, and a designer error is easy to overlook. I also need to confirm that the plain letter members exist next to the more specific ones like AH and WL, and that they are the intended generic value for the preview. A direction-qualified value is not wanted here.

The runtime view model has a near-identical block that runs when BaseViewModel.UsedInEditor is true. It must change in the same way, or the editor and the XAML designer will disagree and the old names will still be referenced. Beyond that, anything else that references the removed members still needs a search. Likely places are the converters that turn codes into indicators, the colour providers themselves, and the storage code that persists group state.

For tests, the useful pins sit in the alarm rules area, not this design-time class. They should cover that outer alarm codes map to the expected ProcessIndicators, for example code 4 and 43 to AH with no second indicator, 12 to AL, 3 to WH in the second slot and 2 to WL. They should also cover that a form roll-up keeps the most critical indicator per slot and simplifies the second slot correctly. For this file, a quick check is enough: the design view model should construct without throwing, and each slot's IndicatorText should equal its single-letter enum name.